The user-settings test picks a user for editing by raising the grid's cell-content-click event directly. It has to rename grid columns first because Mono looks up columns by name with case. The test should click the row's link the way a user does, through a mouse-click helper that every test can share. The dine-in tests already do it that way.

The dine-in test class has its own shared ClickLink helper for a grid. It scrolls the row into view by setting FirstDisplayedScrollingRowIndex and pumps events. Then it takes the cell's display rectangle and raises OnMouseDown, OnMouseClick and OnMouseUp a few pixels into the link text. It is declared in that class, so other tests would have to reach it through DineInTests. UserSettingsTests gets around this by renaming f.UserID and f.sl, setting CurrentCell and raising OnCellContentClick by reflection. That skips the path a real click takes, and the column renames are a Mono workaround leaking into the test. I'll move the helper into the TestSupport module as a public sub next to Raise. The dine-in overload will call TestSupport.ClickLink explicitly, because the name now exists both in the class and in the module. The user-settings test will call ClickLink on f.dg with the row index and f.sl.Index.

I also want to change how the row is reached. Instead of setting the first displayed row, the helper will set CurrentCell to the row's cell 1, the way arrow keys would, which scrolls the grid to that row. This assumes every grid that uses the helper has a visible column 1, which I should confirm for both forms. A cell without text has no link, so clicking it does nothing. The tests should still show that Modify fills txtusername and enables Button2, and that the dine-in link columns still open their forms.